The rebar and mounting-part managers being brought over for module 017 cannot build against the common Revit geometry classes as they stand. Those managers read an element's face contour in the element's own coordinates as a flat list of x, y, z values, not as Revit points. They also expect the element's local system to be their own transform type. They need element classes they can extend from their own files, too. The element model should offer all this while existing callers keep working.

The contour class already holds the outline as Revit points in rvtContourFaceCoord, an XYZArray read through Size and get_Item. It also carries dblContour as a flat double array, but nothing gives the face-coordinate points in that flat form. I'll add a read-only dblContourFaceCoord that builds the array on each call: 3 × Size entries, with each point's X, Y, Z at positions 3i, 3i+1 and 3i+2. I prefer a computed getter to a second stored field because a field would have to be refilled wherever the points change, and it could go stale without anyone noticing. An empty contour gives an empty array, not null, which matches how dblContour starts out.

For the local system, the managers take a TransformRvt, which derives from Transform. If I change REXElement.rvtTransform to that type, every reader that treats it as a Transform still compiles. Writers are the catch: any code that assigns a plain Transform now fails to build. The local conversion assigns Compose(ToLocal, …) and the axis setup assigns System, so both must wrap the value with the copy constructor. Other assignments in the project still need a search. Making REXElement and REXElementArc partial lets the manager-side members live in a separate file without editing the core definition.

Tests should check that the flat contour has length 3 × Size with coordinates in x, y, z order per point, and that an empty contour gives an empty array. They should also confirm that origin and basis vectors survive the TransformRvt wrapping in both the local-conversion path and the axis-setup path.